Formatting this pair through a provider whose custom formatter does not handle the type causes unbounded recursion and a stack overflow: String.Format calls back into ToString again and again. Such providers should instead get the normal culture-based or default formatting.

Right now ToString(format, formatProvider) asks the provider for an ICustomFormatter. If it gets one, it hands this object to String.Format with that provider. String.Format gives the object to the formatter. If the formatter returns null because it does not know this type, String.Format falls back to calling ToString on the pair. That brings it straight back into this method with the same arguments, so the call recurses until the stack runs out. The existing comment already describes this re-entry; it just doesn't guard against it.

My fix is to probe the formatter first. I call formatter.Format(null, this, formatProvider), and I only take the String.Format path when that result is non-null. Otherwise control falls through to the CultureInfo branch and the branches after it. I probe with a null format, not the caller's format. A formatter that handles the type but happens to return null for one particular format string could still re-enter this method, so that case may need a look.

One cost is that the formatter is called twice on the success path, which matters if it has side effects. Tests should cover three cases. A formatter that returns null for this type must fall back to the culture or default text without recursing. A formatter that handles the type must still decide the output. A plain CultureInfo must keep working.